The gameplay code that freezes and unfreezes things around tutorials relies on `Level.LEVEL_FIGHT`, and that constant is being dropped from `Level` as level types are reworked. Fight levels (type 1) must still freeze the enemy, and other levels must keep taking the player path.

There are two places that branch on `m_game.level.typeLevel == Level.LEVEL_FIGHT`. The first is where the freeze timer is cleared (`m_timerToFreeze = -1.0f`): it calls `enemy.SetFreeze(false)` for a fight level and takes the else branch otherwise. The second is right after `CreateTutorial(m_idTutorial, m_timeTutorial)`: it calls `enemy.SetFreeze(true)` for a fight level. Once `Level` stops providing `LEVEL_FIGHT`, both checks need another way to recognise a fight level. The comment above the first check already says level type 1 is the fight, so I'll compare `typeLevel` against 1 directly rather than add a new constant somewhere.

I need to confirm that `LEVEL_FIGHT` really held 1. If it held anything else, the freeze would quietly move to the wrong branch. I also need to search the project for other uses of `Level.LEVEL_FIGHT` and change them the same way. A test should check two things. In a type-1 level, the enemy is frozen when the tutorial appears and unfrozen when the timer expires. In any other level type, the else branch runs both times.